The "none" members of several shared enums (ComplianceSubtestEnum, MsgType, MsgDecodedEnum), and the microsecond member of Units, have been renamed to an upper-case style: NONE and MICRO. The V_1_3_3 configuration-phase test files still refer to the old underscore-prefixed names, so they no longer build against the updated data model. This includes the DSR disparity test. Every such reference needs to move to the new names, with no change in behaviour. The test suite then compiles again, and the "none" sentinels mean exactly what they meant before.

This DSR disparity test uses the old sentinel names in three places. When it records the capture, it builds a QIvalidationhelper with ComplianceSubtestEnum._None. When it validates, it calls GetExpectedQIphase for the _Proprietary phase with MsgType._None as the message filter. In AddStatusMsgs it creates the _Disparity_Data status element with MsgDecodedEnum._None. Those enum members are now spelled NONE, so each of these references has to follow. Otherwise the file does not compile.

This is a pure rename, so I swap the identifiers one for one. I'm not adding aliases or obsolete shims in the enums, because the sibling test files (ADT/1e, GRQ/cap, NEGO) are being moved to the new names in the same sweep. Keeping the old spellings would leave two names for the same sentinel. Members that keep their underscore form stay untouched, such as CoilType._PowerTransmitter, Phase_Type._Proprietary and MsgType._Disparity_Data. I have to be careful not to "fix" those too. Units._us becomes Units.MICRO where FormatTime is called in the sibling files. From what I can see, this file may have no such call, but I should search it to be sure before calling it done.

The risk is behavioural drift. The renamed members should probably keep their underlying values, but I still need to confirm that in the enum definitions. This matters most for MsgType.NONE as the GetExpectedQIphase filter, because a shifted value would change which phase is matched and send validation to the generic termination check. The existing test run for this case should still pass or fail on the same captures. A compile of the whole V_1_3_3 folder should show no remaining references to the old member names.